Scripted input words that name a held key still trigger a scene lookup by name, and each button word fetches its Button component twice. Touch also re-checks the other object's collider and active state on every candidate. Tidy both paths so redundant lookups stop, without changing behaviour.

Right now, for each word, GameObject.Find(word) runs before anything checks whether the word is in Keys. A key word only gets added to held, so that lookup is wasted, and it could also match an unrelated object that shares the key's name. The button branch then calls GetComponent<Button>() twice, once to test it and once to add it to clicks. I want to skip Find when Keys.Contains(word) is true and fetch the Button once into a local. The else-if ordering stays as it is: keys first, then the piece/target branch, then buttons, then plain found objects. So a null found for key words cannot change which branch runs.

In Touch, the checks on theirs and other (null collider, disabled collider, inactive in hierarchy) do not depend on the loop variable. I'll move them ahead of the loop as an early return. Inside the loop only the Player or Weapon collider check remains. A test should show that key words never resolve to objects, that buttons still get clicked once each, and that an inactive or collider-less other produces no touch for either Player or Weapon.